Several percentage-valued properties in the property grid are tagged with the plain ratio unit class, even though they are meant to be shown as percentages. These are the braided sleeve's knitted density and length correction, overlap ratios, fill ratios and length corrections elsewhere. The documentation comments on some of them already say a stored 0.05 should appear as 5 %, and the API metadata already calls them PercentProperty. What is wanted is that all of these properties consistently show and edit as percentages in the UI.

Right now the braided sleeve exposes Density and LengthCorrection with an Editable attribute whose UnitClass is UNIT_CLASS.RATIO. The ApiProperty on each of them already says PropertyType = "PercentProperty". Related interfaces carry comments stating that LengthCorrection and FillRatioMax_VH are percentage values, for example that a stored 0.6 appears as 60 %. So the unit class is the one piece that disagrees with both the API metadata and the documented intent. The grid then probably formats these values as bare ratios.

The fix is to switch the unit class to UNIT_CLASS.PERCENT wherever these percentage properties are declared. I am not going to convert the stored values or add per-property formatting. The stored number stays a ratio, and the unit class should be what decides how the grid presents it, which is what the existing comments describe. Changing only the braided sleeve would leave the wrap tape, the cable drawing overlap ratio, the designer fill ratios, the nailboard length correction and the UVP interface attributes inconsistent. All of those Editable and UvpProperty declarations have to change together. I also need to search for any remaining RATIO usages on PercentProperty-typed members. The nailboard's doc comment names the unit class, so it needs updating too.

I still need to check how PERCENT converts on input. Entering 5 should store 0.05 rather than 5, and read-only fields like Density must display without double scaling. A test should pin down that a stored 0.05 length correction displays as 5 %, and that editing it back round-trips to the same stored value.